The export code in the OstFileExporter conversion routine is hard to read because of unclear local names. The per-input output PST is held in a variable called `Singlefrompst`, which reads as if it were a source store. The subfolder collection in the folder crawler is called `SubCollection0`, and the PST path variable is named like a folder even though it holds a file path. There is also some redundant code. I want these names to say what the values are and the redundant statements gone, with no change in behaviour, so the export flow is easier to maintain and review.

The conversion routine declares an `Aspose.Email.Storage.Pst.PersonalStorage` named `Singlefrompst`, sets it to null on a separate line, and later creates it through `PersonalStorage.Create` at a path held in `pstoutputFolder`. It then passes that store into `CrawlFolders` as the target store, and finally disposes it once the input file is finished. The name suggests the store being read from, while the real source is `pst`. Reading `CrawlFolders(..., pst, ..., Singlefrompst)` is confusing. `pstoutputFolder` is a full path ending in ".pst", so it names a file, not a folder. Inside `CrawlFolders`, `SubCollection0` is just the result of `folder.GetSubFolders()` that feeds the recursive call.

I'm renaming these to `outputPst`, `pstOutputFile` and `subFolders`. I'll also fold the declaration and the null assignment into one initialized declaration. I'm limiting this to renaming rather than restructuring, such as moving the store into a `using` block. The store is created inside one try block, used in another, and disposed in a later guarded try/catch, so a `using` would change the scope and the error-handling flow. That is more than I want in a readability pass. The dispose still runs under the same null check, so the case where `PersonalStorage.Create` throws and the store stays null behaves as before.

Two small redundancies go too. `SBContact.Clear()` right after `SBContact = new StringBuilder()` does nothing, because a fresh builder is already empty. In the TGZ path, `Substring(0, 2).ToString().Trim()` calls `ToString()` on a string, so dropping it leaves the same value. The generated file names keep the same shape: the safe base name, an underscore, two characters from a new GUID, and the extension. The `CrawlFolders` signature and its parameter names such as `Frompst` and `toPst` stay as they are, so callers are untouched.

The form code that shows attachments has the same kind of naming. `attt`, `attachments2` and `FP` become names describing attachment text and attachment names, and a `sAtt` temporary goes away. A `DataGridViewImageCell` cast used only to set `Value` is unnecessary, because `Value` is available on the base cell. These are separate edits in the same spirit. I should still search the project for any other reference to the old local names, though locals can't leak outside their methods.

Since nothing functional changes, the useful checks are regression checks. Exporting a sample input to PST should still produce one `.pst` per input file with the same folder tree. TGZ output should still produce a `.tgz` with the same naming pattern. The output store should be disposed after each file so the next file starts with a fresh store. In the viewer, selecting a message with several semicolon-separated attachments should still list each one with the right icon.